The interactive startup session and the update capability check both parse small JSON capability documents in a dated, wordy style. They declare locals only to throw them away, check a boxed value's type and then cast it again, and the VERIFY wait uses a bare millisecond number. That number is not tied to anything else that deals with verification progress. The goal is cleaner code that behaves exactly as before: the same accept and reject rules for capability JSON. The verification wait limit should be defined in one place instead of repeated inline, so it cannot drift out of step with related code.

Right now the internal `Supports(release, json)` wrapper declares `bool ignored` just to satisfy the out parameter. The private overload checks `protocol is int` and then casts `(int)protocol` to compare it with 2. The caller that validates client files declares `openingWindow`, passes it out, and copies it into `DeferredWindow`. Further down, `WaitFor(Verified, 7200000, cancel, true)` hardcodes the VERIFY limit, even though the nearby comment says verification has no fixed business deadline. The update check in the other file has the same pattern. It pre-declares `protocol` and `hash`, checks their types, casts, and compares against protocol 1 and `dllHash`, ignoring case.

I plan to use discards, `out var`, and type patterns (`protocol is int version`, `hash is string text`) so each value is type-tested and bound in one step. The semantics must not change. A protocol value that deserializes as something other than a boxed int, such as a string or probably a long depending on what `Format.Json()` produces, must still be rejected. A missing key must still return false. The existing exception handling around malformed JSON stays where it is. Renaming `openingWindow` to `deferredWindow` makes it match the field it feeds. For the timeout I will point `WaitFor` at `InteractiveVerificationProgress.HardTimeoutMs`. I still need to confirm that this constant exists where I expect and holds the same limit the literal expresses today, so the wait does not quietly get shorter or longer.

Tests should pin the unchanged behavior. `Supports` should accept `interactiveProtocol` 2 only when `Client/Ralverix.Client.exe` and some `GameData/` file are present. It should reject 3, a string "2", and a missing key, and return false for malformed JSON. `deferredWindow` should be true only for a JSON boolean true. For the update check, cover protocol 1 with a matching hash in different letter case, a mismatched hash, and a non-string hash. A small assertion on the shared timeout value would catch accidental changes to it.